When the location list's filter is run with no search text at all (a null constraint rather than an empty string), the list stays narrowed or goes blank instead of showing every location again. Clearing the search by either route should restore the full list.

In PerformFiltering, a null constraint returns early with returnObj before anything is added to values. Values and Count are never set on that result, so the adapter never gets the full list back. An empty string behaves correctly, because every Name contains "". A null constraint therefore differs from an empty one only by accident. PublishResults also calls constraint.Dispose() with no guard, which probably throws when the constraint is null.

I want to drop the early return and treat null as the empty search string, so null takes the same path as an empty search and matches everything in _originalData. Both Dispose calls on the constraint become null-conditional. I prefer this to a separate null branch that copies _originalData directly, because a single path keeps the two cases identical. The test should narrow the list, run InvokeFilter with a null ICharSequence on the main looper, and check that every location button comes back.